The comms settings dialog lets the user pick a connection and enter a password, global key, authentication key and the dedicated-key option. It gives no way to choose a DLMS association, so the settings it returns always carry no association. Meters reached over a DLMS connection are therefore read with no association chosen. The user should be able to pick from the associations that fit the selected connection and can reach every data item the scheme needs. For connections that are not DLMS, the choice should be visibly unavailable, and the chosen association should travel with the returned settings.

Today UICommsSettings takes a dictionary of connection types to comms methods and an IESchemeBase. It fills cbConnection from the connections in the main database whose type is in the options. The constructor receives the scheme but never keeps it. The CommsSettings getter builds an ESCommsSettings with the selected connection, a hard-coded null in the association slot, the three text fields, the comms methods for that connection type (or an empty list with no connection), and the dedicated-key flag. That null is the gap: the settings object has a place for an association, and nothing ever fills it.

To fill it I need the scheme when the user changes connection, so I store pScheme in a readonly FScheme field next to FOptions. I'll add a label and a drop-down-list combo for the association, with DisplayMember set to "Display" so the selection wrappers show their names. The combo goes directly below the connection combo at y 39, in the row Password used to take. Password, global key, auth key and the dedicated-key checkbox each move down 26 pixels, and their tab indices go up by one. ClientSize height grows from 180 to 206 to fit the new row. The new controls also have to be added to Controls, otherwise they won't appear.

Filling the list belongs in a SelectedIndexChanged handler on cbConnection. The set of valid associations depends on the connection type, so it must be rebuilt whenever the connection changes; filling it once in the constructor would leave stale entries. The handler clears the combo, then checks three things: a connection is selected, its CommsServer is DLMSComms, and FScheme isn't null. If all hold, it asks EGMeterType.Manager.GetApplicableDLMSAssociations for the associations. The inputs are the scheme's data items across its meter types, the comms methods for that connection type from FOptions, and the connection type itself. I'm relying on that manager call to return only associations that can reach every item. Its exact filtering still needs a look, and its result may be null, so I fall back to an empty sequence. Each association is wrapped with EGFwk.Factory.NewSelection under its Name.

For edge cases: with no connection, a non-DLMS connection, or nothing applicable, the combo stays empty and both it and its label are disabled, and the getter then passes null as before. When the list has entries I select the first, so a DLMS user always gets a working default rather than a silent null. The handler fires whenever the constructor's population of cbConnection changes the selection. If that population never sets a selection, the association list simply starts empty until the user picks a connection. I should check that ordering in the constructor.

The CommsSettings getter then reads the selected item as IESelection<IEDLMSAssociation> and passes its Value, or null. The OK handler still only refuses to close when no connection is selected, and I'm leaving that alone. A DLMS connection with no applicable association is still allowed through with a null association, matching today's behaviour.

Tests should check four things. Picking a DLMS connection fills the combo from GetApplicableDLMSAssociations and preselects the first entry. Switching to a non-DLMS connection empties and disables the combo. A null scheme or a null result from the manager doesn't throw. The returned ESCommsSettings carries exactly the selected association, and null when none is selected.